The Spanish comments in the bundle configuration read awkwardly and partly make no sense. The opening note about bundling documentation is garbled, and the Modernizr note breaks off mid-thought with "De este modo, estará". Both should read as clear, natural Spanish for developers maintaining the bundles.

BundleConfig.RegisterBundles carries two Spanish comments that look mistranslated. The first, "Pare con la documentación de empaquetado en lista de bundles por medio de…", does not say anything coherent. It should just point readers to the bundling documentation link. The second is a two-line comment about using the development build of Modernizr. Its first line ends with "De este modo, estará", which does not join properly with the next line, "para la producción, use la herramienta…". I'll rewrite the first comment as "Para obtener más información sobre los bundles, visite" followed by the same link. For the second, I'll replace only the tail of its first line with "Cuando esté listo", so it flows into the unchanged "para la producción" line.

These are comment-only edits. The bundle registrations, their virtual paths and the Include patterns stay exactly as they are, so runtime behaviour does not change and nothing needs a test. The English comment about Include ordering is already clear and stays as it is.